The upload handler reads whatever `file_path` the page data supplies and passes it straight to `getUploadData`, so any file on disk can be read and sent. Uploads should only work for files inside the application's startup folder. Requests outside it should be dropped.

Right now the method takes `data["file_path"]` as given and hands it to `_window.getUploadData`. The result goes into the `image` field. Nothing ties that path to the application's own directory. An absolute path, or a relative one with `..` segments, reaches any file the process can open. I want every accepted path to resolve under `Application.StartupPath`.

I resolve the base with `GetFullPath` and make sure it ends in a directory separator. Then I combine the base with the supplied path, normalise the result with `GetFullPath`, and require it to start with the base. I compare case-insensitively, since Windows paths are not case-sensitive.

The trailing separator matters. Without it, a sibling folder whose name begins with the startup folder's name would pass the check. `Path.Combine` ignores the base when the supplied path is absolute, so an absolute path outside the folder fails the check as intended. Relative paths that stay inside the folder still work as before.

When a path fails, I return quietly without calling the callback. The caller gets no error, and I should confirm that is acceptable. `GetFullPath` can also throw on malformed input, and that exception is not caught.

Tests should pin down four cases:
- a normal relative file is uploaded;
- a path with `..` that escapes the folder is rejected;
- an absolute path elsewhere is rejected;
- a sibling folder with a matching name prefix is rejected.